The easing helpers EaseIn, EaseOut and EaseInOut spell pi and pi/2 as long literal numbers inside their sine expressions. That makes the curves hard to read and check. They should state their intent plainly, and the results they give now must stay the same.

Right now EaseIn computes sin(s·π/2 − π/2) + 1, EaseOut computes sin(s·π/2), and EaseInOut computes (sin(s·π − π/2) + 1)/2. In all three, π is written as 3.141592653589793 and π/2 as 1.5707963267948966. The literals are inconsistent: one has a trailing d and others don't. A reader has to recognise the digits to see that these are quarter- and half-period sine curves. The comment on EaseIn says it maps 0..1 to 0..1 along a quarter sine period, and the raw numbers obscure that.

I'll use System.Math.PI, and System.Math.PI / 2.0d in place of the π/2 literal. The other option is a shared class constant, but that adds a name for something the framework already provides, so Math.PI reads more directly. Math.PI is the same double value, and π/2 in double is exact halving, so behaviour should be unchanged. A test should pin the endpoints: EaseIn, EaseOut and EaseInOut at 0 and 1 give 0 and 1, and EaseInOut at 0.5 gives 0.5, all within float tolerance.